In the gantry verification panel, only the colour field of each gantry writes back to its input. Edits to footing depths, brace shifts, haunch lengths, column shifts and the orientation switch are silently lost. Every editable row should update the gantry. Separately, the Building2 right brace shift accepts zero while the left one refuses it. Both ends should reject a zero shift.

Today each gantry input's ToVerification builds a list of IDataType rows. Only the ColorData row gets a SetCallback writing back to the property. The LengthData and BooleanData rows carry a value and a name but nothing else, so a change made in the panel never reaches the input. I'll give every row a callback that assigns its own property. That covers the butterfly and double canopies, Building1's boolean orientation flag, and Building2's footing depths and end-specific rows. I'll also fix the doc comments that say only the colour is written back. Building2's right-brace check uses `BraceShiftRight < 0`, which differs from the left side, so I'll make it `<= 0`.

In the contracts test, I'll walk every verification's Data list. For each LengthData I set a distinct value, 0.25 plus the index, and for each BooleanData I flip the flag. Colour rows and anything else are skipped. After each edit I build a fresh ToVerification and assert that the row at the same index shows the new value. That check depends on row order staying stable between calls. Setting a haunch or brace length doesn't change the connection type, so the row set stays the same.

In ValidateAll, the bad Building2 gets `BraceShiftRight = 0`. The expected errors then gain the GetEntry191 message, quoting a right beam of 5.5, after the existing left-haunch message.